Report previews are split between two preview forms. The transfer bill preview, and other previews, still open the older form. All report previews should open in one common preview window, so they look and behave alike and the older form can eventually be retired.

Today the transfer preview builds a Print_Preview_TRF through BuildTransferReport(bill, receipt). It creates its own frm_Print_Preview instance inside a Using block. It wraps the report in an InstanceReportSource on ReportViewer1 and refreshes. It resets the cursor before the modal dialog blocks. Receipts, stock counts, the bill module, KPI, salary slips and home inspection are all moving to frm_Repot_Print_Preview. Its viewer control is ReportViewer_PrintPreview, not ReportViewer1. So here I point the same code at that form and control. I could keep the old form alive with a matching control name, or add a shim. That would leave two preview forms in place, which is the duplication I want gone.

I keep the explicit New instance in a Using block rather than switching to the default instance some callers use. That way the form is still disposed after each preview, and the report's lifetime stays as it is. The cursor reset before the dialog stays where it is. I still need to search for any remaining frm_Print_Preview or ReportViewer1 references before the old form can be dropped. A check should confirm the transfer report renders in the new viewer and the cursor returns to default.